The local variable names in the prescon_online plugin code are misleading in several places. In the query-batch and cancel methods, the converted request string is named with a typo ("covertido" where "convertido" is meant). In the conversion of RPS to the nota structure, the provider's address is held in a variable whose name suggests a service-RPS object. Its CEP halves are named after a URL and "mobile", which they have nothing to do with. The tomador's CEP halves are named inconsistently. I want clearer, consistent names so the code reads correctly, with no change in behaviour.

Right now, BeltaroConsultarLoteRps and BeltaroCancelarNfse each store the output of their converter (ConverteConsultarLoteRpsEnvio and ConverteCancelarNfseEnvio) in a local called enviocovertido. They log it and pass it to TransmiteHttps. The name is a misspelling of "convertido", and it sits right next to log text that spells the word correctly as "ENVIO convertido" and "Envio convertido". That makes searching and reading awkward. I'll rename it to envioconvertido in both methods. In the cancel method the variable is used again further down, in the TransmiteHttps call made after the token is built, so that later use has to be renamed too or the code won't compile.

In the RPS-to-nota conversion loop, prestador.Endereco goes into a variable called prestadorServicoRps. That name hides what the value really is: the provider's address. It feeds dadosServico.bairro, complemento, logradouro, numero and uf, and those fields read oddly when they come from something named like a service record. I'll call it enderecoPrestador, because it says exactly what it holds.

The CEP split is the worst part. The first five characters go into cepUrl and the last three into cepMobile. They are only joined back with a hyphen into cepPrestadorServico. Neither name has anything to do with a URL or a mobile number, so I'll call them cepPrestadorParte1 and cepPrestadorParte2. The tomador branch already uses cepParte2 for its second half but cepRecuperado for its first. Renaming that one to cepParte1 makes the pair symmetric and matches the provider naming. The tomador pieces are joined with a char '-', while the provider pieces use a string "-". That difference makes no practical change to the result, and I'm not touching it. The scope is names only.

I considered pulling the CEP formatting into a shared helper, since the same substring-and-hyphen logic appears twice. That would change structure rather than just names, and the task asks for readability without behavioural risk. A helper could reasonably come later. Keeping this to renames means every expression evaluates exactly as before.

On edge cases: the Substring(0, 5) and Substring(5, 3) calls still assume an eight-character CEP, and a shorter value would still throw exactly as it does today. Renaming doesn't make that better or worse. Some nearby oddities also stay as they are, such as naoOptanteSimples reading from ListaRps[0] rather than ListaRps[i]. Those aren't part of a naming cleanup, and I'd rather flag them separately than mix them in. Everything I rename is a local variable, so nothing outside these methods should depend on the old names. Still, a quick search for enviocovertido, prestadorServicoRps, cepUrl, cepMobile and cepRecuperado is worth doing to confirm no other references remain.

For tests, the point is that output doesn't change. Converting a lote with a known provider CEP should still produce a dadosServico.cep in the form of five digits, a hyphen, then three digits. The bairro, complemento, logradouro, numero and uf values should still come from the provider's address. A tomador with an address should still get the same hyphenated cep. For the consult and cancel paths, the string handed to TransmiteHttps should be identical to the converter's output, as before.